Both view models that load data, the countries list and a country's history, each carry their own copy of the same busy-flag and error-handling wrapper. The duplication should go, so that every load marks the page busy, swallows a failure by logging it, and clears busy in the same way.

Right now LoadCountries and LoadDays each set IsBusy to true, await their work inside a try, write any exception to Debug output, and reset IsBusy in a finally. Only the work in the middle differs. A third loader would copy the block again, and the copies could drift apart. The base view model already owns IsBusy and SetProperty, so a protected helper there that takes a Func<Task> is the natural place for the wrapper. The two loaders then become expression-bodied calls that pass only their own work. I don't add a guard that skips the work when IsBusy is already true. The countries comment says the RefreshView sets the flag before it runs ReloadCommand, so such a guard would skip every refresh.

The behaviour has to match what exists today. A failed load leaves the previous Days or the loaded list untouched, and IsBusy ends up false even when the work throws. A test should fake a client that throws and check that IsBusy goes back to false and that the existing data survives. It should also check that a reload started while IsBusy is already true still runs.